The shared heading style for groups of settings in the RT viewer's theme helper is exposed under a misspelled name, "DialogCategore…". It should be spelled correctly so the public API reads properly, and every viewer, export and parameters dialog that uses it should keep working.

The static property on StiStoreColors that builds the category heading style is named DialogCategoreTextBlockStyle. It returns a text style at size 20 using HeaderBrush with a margin of 0,10,0,5. In the parameters panel it styles the "Column N" labels in both places where multi-value columns are built. The same property is used by the export settings expanders and group boxes and by the page setup category labels. The misspelling is the only problem, and it matters because callers reference the name directly.

I am renaming the property to DialogCategoryTextBlockStyle rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same style. That is a breaking change for any outside code that uses the old name, so I should check whether the property is meant to be public API. Every reference has to change in the same step or the build breaks. It is probably worth searching XAML and other code as well, not only the files I already know about. Compiling the project is the real test, and styling behavior stays the same.